On the admin booking page, cancelling a booking records it as checked (approved) instead of cancelled. Approve and cancel should also be enabled exactly while a booking is new and unprocessed. Otherwise cancelled bookings look approved and can later be aged into "checked and expired".

Today the detail binding enables btnCancelBooking and btnCheckBooking only when the status equals BookingStatusEnum.WaitingForCheck. That name does not match the booking status set that the status names are now keyed on: NewlyBooked, Checked, Cancelled and CheckedAndExpired, where NewlyBooked is "未处理新预约". The intended state for enabling both buttons is NewlyBooked. The "cancel" command passes BookingStatusEnum.Checked to HandleTheBooking, so a cancelled booking is stored as approved. ExpireBookings selects Checked bookings by CheckedTime, so the next expiry pass would probably turn that booking into CheckedAndExpired. The fix is to enable the buttons on NewlyBooked and to pass Cancelled on cancel.

HandleTheBooking still stamps CheckedTime and appends the remark ("取消") for a cancel as well. That is harmless once the status is Cancelled. I should confirm that the check command uses Checked, and that no other page still refers to the old member names. A test should pin down three things: a new booking has both buttons enabled; cancelling sets Cancelled with the remark suffix and disables the buttons; and ExpireBookings leaves cancelled bookings untouched.